The MenuButtons test repeats the same press-step-assert-reset steps three times. The repeats have drifted apart: only the Play press checks that the playing clip is "MusicaMeniu", while PlayAgain and ReturnTo only check that music is playing at all. I want every menu button held to the same checks, and the test short enough that adding a button means one more line instead of another copied block.

Today MenuButtons opens scene 0 and presses Play. It steps the engine with F, then asserts scene 1, the "MusicaMeniu" clip name, and that the music source is playing. For PlayAgain and ReturnTo it first loads scene 2 and pauses the music, then presses the button. Those two blocks assert the target scene and isPlaying but skip the clip-name check. The problem is copy-paste drift. A regression where PlayAgain or ReturnTo starts the wrong track would not fail this test.

I'll put the shared sequence in a local function inside the test. It takes an Action<MainMenu> for the button and the expected scene index. It finds the MainMenu, presses, steps, and asserts scene, clip name and isPlaying. It then loads scene 2 and pauses music, so the next press starts from a paused state in the scene that has the buttons. I prefer a local function over a [Theory] because the presses are sequential on one engine state. Opening scene 0 only once keeps that flow. One new edge is that the reset now also runs after ReturnTo. So QuitGame is called on the MainMenu found in scene 2 rather than scene 0. Engine.quit should still be set, but that is probably worth checking. QuitGame stays outside the helper because it asserts Engine.quit, not scene or music.